After the level editor scene is loaded a second time, adding a waypoint to a Sentinel does not work reliably. Loading the editor again should behave exactly like the first load, so that placing a Sentinel, opening its options with the wrench and adding a waypoint gives exactly one waypoint.

The gizmo pools are static, so they outlive the scene. When the scene unloads, the pooled markers and lines are destroyed, but the pools still hold references to them. LineRendererBehaviour.InstantiateMe handles this lazily: before popping, it discards entries that are already destroyed. SentinelWayPointBehaviour.pool probably has no such guard, so on the second load the waypoint code likely pops a dead marker and breaks. Rather than adding the same lazy check to every pool, I will clear both SentinelWayPointBehaviour.pool and LineRendererBehaviour.pool in LevelEditorGUIBehaviour.Start. That keeps the reset in one place and ties it to the moment the pools become stale. Once that happens, the lazy loop in InstantiateMe is redundant and can go. Other scenes that use these pools still need a look.

The test loads the editor twice. Each time it places a Sentinel at tile 0,0, waits, clicks the wrench, taps the tile and adds a waypoint. It then asserts that the Sentinel options panel is active and that the Sentinel's wayPointObjs holds exactly one entry. The second iteration is the one that reproduces the bug.